Clicking an app in the launcher list does nothing useful today. Choosing an app should open its settings on the applications page, and picking the same app again right afterwards should work too. This gives users a direct way from the launcher to an app's configuration.

The launcher list is a selectable list of IMutableAppDetails, but nothing in this code-behind reacts when the user picks one, so a click only highlights the row. The main window now listens for an app-settings event through EventManagerService. When it hears the event, it navigates to the applications view if that view is not already current, then re-raises the event once the new page is laid out. So all I need here is a SelectionChanged handler on LauncherList that raises that event with the chosen app, and the wiring needs the Tuner.Events namespace.

The edge case is re-selection. If the selection stays set, clicking the same app again does not fire SelectionChanged. I clear SelectedItem before raising the event. Clearing fires SelectionChanged a second time with nothing selected. The type pattern check on IMutableAppDetails makes that second call a no-op, so there is no recursion and no null event. Someone still needs to hook the handler up in the XAML. A test should check three things: selecting an app raises the event once with that app, the selection ends up null, and selecting the same item again raises the event again.